The sample rate is hard-coded as 44100 throughout the audio code. The waveform view near the cursor computes its starting sample from that literal instead of the rate the rest of the program uses. The rate should be defined once so every part stays consistent when it changes.

Both waveform routines in this file convert the cursor time into a sample index. They do this by subtracting 0.2 s from timeTable.Seconds[target.Cursor] and multiplying by the literal 44100. The synthesis, filter and Wave header code elsewhere is moving to SoundDriver.Frequency. If this file kept its literal, a different driver rate would make the displayed window drift away from the audio actually rendered. So I replace the multiplier in both places with SoundDriver.Frequency rather than introducing another local constant. SoundDriver.Frequency also serves as a default parameter value, so it is a compile-time constant and costs nothing here.

The window length stays at 17640, and the nearby comments still describe 0.4 s at 44100 Hz. Those probably need a look if the rate ever changes. A test should check that the start index equals (seconds − 0.2) × SoundDriver.Frequency, truncated to an int.